Across the codebase, including this shop data connection manager, there are a lot of redundant casts. One kind is an `as GameObject` on the result of `Instantiate` even though the generic overload already returns the right type. Another is an `as Renderer` on a `GetComponent<MeshRenderer>()` result that already exposes `material`. These casts hide the real types, clutter the lines, and can mask a wrong-typed null. The code should read cleanly with no behaviour change, and the lock-icon textures and item-card creation should work exactly as they do now.

In this class, the lock-icon textures for the large and small item cards are set by taking `GetComponent<MeshRenderer>()` and casting it `as Renderer` before reaching `.material`. `MeshRenderer` already derives from `Renderer`, so that upcast does nothing. The same applies in both places: the branch that picks `mLevelXPLockTexture[requiredLevel]` and the later spot that assigns `mLockTierTexture`. Item cards are created with `UnityEngine.Object.Instantiate(...itemCardObjectToInstantiate) as GameObject`. If `itemCardObjectToInstantiate` is declared as a `GameObject`, the generic `Instantiate<T>` overload returns `GameObject` directly and the `as` is redundant. I should confirm that field's declared type before dropping the cast, because if it is a plain `Object` the cast is still needed for the assignment to `mItemCard` to compile.

I'll drop the casts instead of swapping `as` for hard casts or adding null checks. The aim is readability, and removing an upcast or an identity cast changes no runtime behaviour. An `as` that could never fail only made it look like a null result was possible. I'll keep the surrounding parentheses around the `GetComponent` calls. They are now superfluous, but leaving them keeps the edit minimal. This is part of a sweep over the project: the same pattern of `(GameObject)`/`as GameObject` after `Instantiate`, `(UnityEngine.Object)` wrappers around null comparisons, and `(Component)` casts on transforms gets the same treatment elsewhere. The null comparisons need care. Dropping an `(UnityEngine.Object)` cast keeps Unity's overloaded `==` only if the static type is itself a `UnityEngine.Object`, so each one needs a look.

Nothing new needs a test here. A build check is the main guard, and a quick look in the shop confirms that locked items still show the level or tier lock texture on both card sizes and that carousel cards still spawn and parent under `carouselItem`.